In the training view models, the helpers that build dropdown lookup lists have numbered names, ToLookupList1 for agencies and ToLookupList2 for course categories. A third helper for programs is already called ToLookupList. The numbers say nothing about what each helper does and make call sites harder to read. All of them should share one clear name, with the input type telling them apart. Behavior must stay the same.

Today each of these view models has three private converters to List<LookupValue>. One takes List<ProgramShortDetails> and is already named ToLookupList. The other two carry numeric suffixes: ToLookupList1 takes List<AgencyName> and ToLookupList2 takes List<CourseCategoryName>. Their parameter types all differ, so C# overloading can resolve them by argument type alone. The suffixes are noise. I will rename both suffixed methods to ToLookupList and update every caller: the grouped initialization that fills ProgramTypes and Agencies, and, in the sibling view model, the agency reload and the category load. Doing this in both files keeps them consistent.

The bodies stay as they are, so nothing in behavior changes. A null list still yields null, a null agency name still becomes an empty string, and category text is still "Name-Description". I need to check that each call still binds to the right overload. The ResultObject types are probably exactly those list types. If any of them were a base type or dynamic, resolution could quietly fail or change. A compile proves the binding. Existing tests on the Agencies and ProgramTypes contents should still pass unchanged.